In the end-point dragging code, the field holding the strip's GameObject is named `stripNumber`, and the local holding the strip's bounds diagonal is named `stripNumberDist`. Neither holds a number. One is the strip line object found by matching a child's name to `parentInfo`. The other is a length used to stop end points from moving outward too far. The misleading names make the limiter logic hard to follow and invite mistakes when someone edits it. Please rename them so the names say what they hold, without changing any behaviour.

The field `stripNumber` is a GameObject. It is looked up once per drag by scanning the children of the first child of `parentStripsGameObject`, and a child is taken when its name equals `parentInfo`. It stays cached until `waitBeforeSending` sets it back to null. It is never a number. Its MeshRenderer bounds serve two purposes. The distance from `bounds.min` to `bounds.max` becomes `stripNumberDist`, and `bounds.SqrDistance` to the dragged end point is checked against 2 inside the up-limiter branches. A reader seeing `stripNumber` and `stripNumberDist` will reasonably assume an index, or a distance between strip numbers. That makes conditions like `distanceBetween < stripNumberDist * 1.05` look like they compare unrelated quantities.

The fix is purely a naming one. The object is the strip's line, so `stripLine` fits. The value is the diagonal of that line's render bounds, and the nearby comment already calls it the longest length the end points may span, so `stripLineLength` fits. I considered a more literal name such as "bounds diagonal", but the comment already explains the derivation. The limiter reads more naturally as "distance between end points is less than the strip line length times 1.05".

Every use has to move together. That covers the field declaration, the null check that guards the lookup, the assignment inside the loop, and the two MeshRenderer reads that compute the length. It also covers both up-limiter branches, one guarded by `endPoint.y < 0` and the other by `endPoint.y < 0.1`, each with its `SqrDistance` check, and the reset to null alongside `closestOther = null`. The comments that mention the cached field should be renamed too, including the one saying it is cached for the whole drag and cleared in `waitBeforeSending`, so they don't point at a name that no longer exists.

The field is private. Code outside this class probably does not reference it, but I should still search the project for `stripNumber` to be sure. Since it is a plain private GameObject and not a serialized public field, renaming it should not break any Unity scene or prefab data. That is worth confirming if a serialization attribute sits elsewhere on it. The other public fields, like `plannedPhotosColliders` and `endPointChildren`, are untouched.

On behaviour, nothing should change. The 1.05 factor, the `< 2` squared-distance threshold, the `endPoint.y` thresholds of 0 and 0.1, and the per-drag caching and reset all stay exactly as they are. One edge case remains as it was: if no child name matches `parentInfo`, the field stays null and the length computation dereferences it. The rename neither causes nor addresses that, and I'm not touching it here.

For verification, the build must compile with no leftover reference to the old names. A drag test should show the same result before and after. Dragging an end point outward past about 1.05 times the strip line's diagonal should still be refused. Moving within range near the strip should still update the position. A second drag on a different strip should look up the correct line again, which shows the reset to null still happens.